Some costing message handlers send back responses that misreport themselves. When Costing.CostInventory is called on inventory that isn't locked for costing, the lock-check failure comes back flagged as a success, so clients only notice it by reading the text. Responses from the auto-match handlers also carry the wrong handler names: a successful auto-match is labeled as Costing_CalculateTotals, and auto-match eligibility results are labeled as Costing_CalculateTotals or Costing_AutoMatch. Clients that route or log by these names get confused. Each response should carry its own handler's name and a correct error flag.

In the cost-inventory handler, a failed InventoryCosting.CheckLocks result leads to an early return. That return builds an AbstractMessageHandlerResponse named "Costing_CostInventory" with the error flag set to false, even though lockCheckResponse.IsError is true. So the "not locked for costing" message goes out looking like a success. The fix is to pass true as the flag. I could instead use the constructor overload that takes only the name and an OperationResponseListJsonModel, which other handlers use. That would probably derive the flag from the list. But keeping the explicit form and just correcting the boolean changes the least here.

The two auto-match handlers look copy-pasted. The handler that runs auto-match labels its success response "Costing_CalculateTotals", which should be "Costing_AutoMatch". The eligibility check (its messages say Costing.IsAutoMatchValid) returns "Costing_CalculateTotals" when it finds matches, and "Costing_AutoMatch" for its three failures: no matches returned, a seqnum list with count 0, and a null seqnum list. All four should say "Costing_IsAutoMatchEligible". I'm assuming that is the handler's method name, and I still need to confirm it against the method declaration. The error flags on those branches already look right, so only the names change. The failure branch of the auto-match handler isn't part of this, and I'll leave it alone unless it has the same problem.

The same kinds of mislabels and wrong flags show up in other handlers. Examples are the ECommerce, customer delete, picking and communications handlers, plus Product_RangeEdit's flag. Those get fixed in their own files. This file only covers the costing handlers.

For tests, the costing integration test currently calls Costing.CostInventory on unlocked stock through Ok(...) and looks for "not locked for costing" in the text. That expectation locks in the bug. It should use Error(...) and still check for the same message. Once the flag is fixed, the later lock/calculate/payable steps in that test should pass unchanged. It would also help to cover the eligibility handler with an empty seqnum list and check that the response comes back as an error.